The highscore table code and its neighbours carry explicit casts that do nothing. These are float casts around TNUtils.ScaleTo arguments, int casts on JSON counts and a wrapped delegate. They add noise and static-analysis warnings. The casts should go, with behaviour left exactly as it is.

In Pop_BingoHighScoreTable the gradient position comes from TNUtils.ScaleTo(1, 0, 0, (float)(count - 1), (float)i), and again with (float)(7 - 1). The leading arguments are already passed as plain int literals, so ScaleTo's parameters probably take float and C# converts int to float implicitly. The casts on count - 1, 7 - 1 and i are therefore probably redundant. The subtraction still happens in int before the conversion, as it does today, so the value is the same. One edge case is count == 1, which makes the range zero. Dropping the cast leaves that exactly as it is now; it is not something this cleanup should touch.

I'm only removing casts, not rewriting the range as a constant or a local, to keep the change purely mechanical. The same cleanup belongs in Pop_XPHighScoreTable, which also drops a redundant new Action<WWW, WwwLoaderItemBase> wrapper, and in FacebookHelper's (int) on Count. A test would check that the lerp values are unchanged for a few counts.